A story-mode action that rotates a character can crash with a null reference. This happens when its target monster's create action cannot be found, or when that monster is not on the map. The story should keep playing instead, and the rotation should simply be skipped.

During setup, the action resolves its target transform `tf`. For a monster target it calls `Singleton<StoryMode>.Instance.GetCreateAction(createId)` and then `AppMap.Instance.GetMonster(monsterData.MonsterId).Controller.transform` in a single chain. If the create action is missing, or the monster has been removed or never spawned, either call probably returns null and the chain throws. Even if setup were guarded, the completion property would still run `Vector3.MoveTowards` and then assign `tf.eulerAngles` on a null `tf`.

I'm splitting the chain so I can check `monsterData` and the monster separately, returning early when either is null. That leaves `tf` null. The completion getter then reports done right away when `tf` is null, so the story sequence moves on instead of stalling or throwing. I prefer this to putting a try/catch around the lookups, because it keeps the failure explicit. A test should cover a missing create id and a despawned monster, and assert that the action completes without an exception.